Reading InsertTime or UpdateTime on these property classes throws when the stored value isn't in one exact shape. A 24-hour time such as "05/03/2021 14:15" has no AM/PM part, so the getter fails. A value already in year-month-day form, which is what the getter itself returns, also fails when it is assigned back and read again. Both cases should read cleanly. Day/month/year dates should still become year-month-day, and the time part should be kept as given. Values already in year-month-day form should come back unchanged, so a read-then-assign round trip is harmless.

The InsertTime getter passes null or empty through. If the value is shorter than 11 characters, it splits on '/' and reorders the parts into year-month-day. Otherwise it splits on spaces, reorders the first token, and returns it followed by dateTime[1] and dateTime[2]. UpdateTime follows the same pattern. This has two failure modes. A long value with only two space-separated tokens, such as a 24-hour time with no designator, throws when dateTime[2] is indexed. A value with no '/' at all, such as the getter's own "2021-03-05" output assigned back, splits into a single part, and indexing date[2] or dates[2] throws. The setter's comment already warns that a get followed by a set would reorder again. Really, it doesn't reorder; it crashes.

For the first case, I want to keep everything after the first space rather than exactly two tokens. Joining the remaining split tokens from index 1 with single spaces does that. It also stops silently dropping any tokens past the third. I could parse with DateTime.ParseExact instead, but that would change the output format and tie the code to one culture's patterns. A plain join preserves the text exactly as the callers supply it.

For the second case, the simplest rule is that a value with no '/' is treated as already converted and returned unchanged. That makes the year-month-day output idempotent under a set/get round trip, and the setter comment can then say so. A value containing '/' but lacking three date parts would still throw. The guard doesn't change that, so I won't claim it does. The same two fixes belong in the sibling property classes that use the same pattern: Bill_Date and the other purchase master dates, AccountOpenDate, and the InsertTime/UpdateTime pairs elsewhere. Their comments about throwing also need updating. Other callers that relied on the exception probably don't exist, but it's worth a quick look.

Tests should pin these cases:
- "05/03/2021" gives "2021-03-05".
- "05/03/2021 10:15:00 AM" gives "2021-03-05 10:15:00 AM".
- "05/03/2021 14:15" gives "2021-03-05 14:15" rather than throwing.
- "2021-03-05 14:15" and "2021-03-05" come back unchanged.
- Null and empty still pass through.

I'd also assert that assigning a getter result back and reading it again yields the same string, for both InsertTime and UpdateTime.